The USB drive selection screen hardcodes its own 2 GiB minimum free-space figure. That duplicates the USB handling code's idea of how much space is needed, so the two can silently drift apart. The screen should follow the single shared minimum, with no change in behaviour.

Today the else branch checks the selected DBDriveInfo's FreeSize against an inline 2 * 1024 * 1024 * 1024L. A long comment explains the L suffix that prevents int overflow. If that check passes, the speed check runs, so a drive that is small and slow reports NotEnoughSpace. The number is a policy of the USB code, not of this form. A second copy means a later change to the requirement could leave the UI saying a drive is fine when the writer rejects it, or the other way round. I'll compare against USBControl.MinimumFreeSpace instead of keeping a local copy. Before relying on it, I still need to confirm it exists, is a long or compatible with FreeSize, and equals 2 GiB, so behaviour stays the same.

The overflow note belongs with that constant's definition, so I'll drop it here. I'll keep the ordering comment because the order still matters. The strict less-than stays, and a null SelectedItem still skips the check. A test should pin down a few cases. A drive with exactly the minimum free is not flagged. One byte less shows NotEnoughSpace. A small, slow drive shows NotEnoughSpace rather than the speed state.